Products can be saved today with key fields left blank: parent product, product code, short name, product type, product status and subsystem. Order lines without a product or quantity, orders without a date or bill/ship customer, and individuals or companies without a name also slip through. These records then fail later or corrupt reporting. Saving should refuse such records and give a clear "requires a value" message naming the record type and the missing field.

Each property in the Products metadata is declared in a With block that sets Caption, Description, IsValueType, MaxLength, AccessModifier and TypeRef, or PropertyType and Type for the app-code ones. None of them sets IsRequired. So the validation layer probably treats ParentProduct, ProductCode, ShortName, ProductTypeCode, ProductStatusCode and Subsystem as optional. That is how a blank product gets through to the database. The fix belongs in the declarations. I set IsRequired = True on those six, rather than adding ad-hoc checks in Save or in a per-entity Validate override, because the shared validation probably builds its "The X requires a value for Y." message from the caption and record type. Declaring the rule once keeps the wording consistent everywhere.

The same gap exists in Customers (Label Name, Last Name), OrderMasters (Order Date, Bill and Ship Master Customer Id) and OrderDetails (Product Id, Parent Product, Product Code, Subsystem, Ship Master Customer Id, Order Quantity), so I mark those required too. For app-code properties like ProductTypeCode, "required" means a code must be chosen. Test helpers that build products without a type code now fail, so the subscription helper has to set ProductTypeCode to "SUB" explicitly.

The tests should pin down that a blank order line makes orders.Save() return False. Its ValidationIssues should include "The Order Detail requires a value for Product Code.", and removing the line should let the order save. A customer test should check that an individual with an empty LastName and a company with no name are both refused, each with its own record-type message.